BlackWhiteTransparent does not do what its name says. It turns white pixels black and makes every pixel fully opaque, so nothing in the result is transparent. White areas should become transparent, black should still become white, and every other pixel should keep its original alpha. Callers rely on this to overlay the image cleanly.

Right now BlackWhiteTransparent reads each pixel's R, G, B and A with GetPixel and writes the result using the three-argument Color.FromArgb, which always gives full alpha. Pure white (255,255,255) is written as black, pure black becomes white, and all other pixels get their RGB copied. The alpha variable is read but never used, which is why no transparency ever shows up. The comment above the loop describes this behaviour, so it needs rewriting along with the code.

I'll use the four-argument FromArgb throughout. White pixels get alpha 0 and keep their RGB. Black and other pixels get the source alpha, so pixels that were already partly transparent stay that way. I'm not adding a tolerance for near-white: the exact 255 checks stay as they are. A test should check that pure white comes out with A=0, that opaque black comes out as opaque white, that a half-alpha black comes out as half-alpha white, and that a mid-grey keeps both its RGB and its alpha. The output bitmap's pixel format probably needs a look to make sure it actually stores alpha.